There is no coverage today of the bottom navigation bar once a player reaches the main town. Tapping Equip, Pack, Skill and Merc should each open its screen in place of the town, and Town should bring the town back, all without errors. A test should pin this down so regressions show up.

The existing tests in RoleAndTownTests log in and create a role, then check that the town appears and the creation panel goes away. Nothing checks what happens after that. The bottom bar under MainWindow/Common is the main way around the hero screens, so a broken hookup there would go unnoticed. Several tests will need to log in with a fresh account, create a role and wait for MainTownWindow/Head/Name. I'd rather put that in one Game helper, EnterTown, that returns false on any failed step, than repeat the login and CreateBtn taps in each test.

The test taps each button in turn: EquipBtn, PackBtn, SkillBtn and MercBtn. After each tap it waits for the matching window and asserts that MainTownWindow is gone, so the screen really replaces the town. For PackWindow I also check that the bag counter reads "0/50" for a new hero, which proves the screen bound to data. Then MainTownBtn must restore the town and remove MercWindow. The test ends by asserting that host.Exceptions is empty, and failure messages include host.Screen() to help diagnosis.